In the database rekey path, the code copies `sDatabasePassword` into a local `sNewPassword` whose only use is being passed to the quoting query. The extra name suggests the new password differs from the one given, which it does not. I want the given password used directly so the intent reads plainly.

When the connection is open, a password is required, and the adapt type is not `DbAdaptType.Type4`, the rekey block copies `sDatabasePassword` into `sNewPassword`. It then binds that local as `$newPassword` in `SELECT quote($newPassword);` and builds `PRAGMA rekey = ` from the quoted result. The local is assigned once, never changed, and used once. A reader has to check that it really is the same value, and its name suggests some transformation that never happens. I will bind `sDatabasePassword` directly and drop the local. This matches the same kind of tidy-up I am making elsewhere, such as passing `sNeedUsePassword` straight to `ChangePassword`.

Behaviour should stay exactly the same. The same string is quoted and the same pragma text results, and the guard condition and the quoting step stay as they are. I will not restructure the quoting step, because only the redundant variable needs to go. A test should show that a password-protected database rekeyed through this path still reopens with the given password. It should also cover a password containing a single quote, to confirm the quoting still applies to that value.